In-process game tests each carry their own start-up boilerplate: a fresh temporary data folder, an engine reset, the Start scene run for five seconds. Several also carry their own copy of the camera-and-stick walking routine, and the copies have drifted apart. The game's first start now opens a dialog over the main menu, and tests that go straight to the settings button do nothing to close it first. I want one shared way to start the game past that dialog and one shared walking routine, so that every test suite behaves the same.

Today `Land` here sets PERSISTENT_DATA_PATH to a new br-test folder under the temp path, calls `EngineLoop.Reset`, starts "Start" and runs five seconds. It then clicks btnSettings right away. With the first-start dialog now over the main menu, nothing closes it first, so that click probably misses. The vehicle tests have the same setup in their own `Menu`. The host-driven menu tests do the same with a "wait 5". Fixing each copy separately would only repeat the drift we already have.

The shared `Game` test class already runs the host, so I'll give it the in-process counterparts. `ResetHere` makes the folder and resets the engine. `StartHere` runs the Start scene, dismisses the dialog and lets the menu settle for a second. `StartHere` takes an optional action that runs before the scene starts, because the leaderboard test has to set things up at that point. `Land` then just calls `Game.StartHere()`, and its settings, mode and escape clicks stay as they are. The host-based menu tests get a matching `RunAccepted`, so both paths share one start step.

`WalkTo` goes into `Game` too. The local copy here loops 15 times, turns via `Yaw`, and runs half a second after each stick drag. The vehicle copy loops 20 times and never runs the engine. I'll keep this file's version, with the angle computed inline from Atan2, and `Loot` will call `Game.WalkTo`. I still need to check whether `Yaw` is used anywhere else in this file. The using directives for System.IO go away here. Tests should pin down that each suite reaches the settings screen after start-up, and that the vehicle test still gets close enough to the vehicle to see btnGetIn.